When closing an active time entry timer, an empty workday-model result throws out of the per-entry code. The exception gets caught only at the per-mandant level in DoWork, so one bad entry aborts processing for the rest. It should report the error and skip just that entry.

Right now CloseTimeEntry calls GetWorkDayModels and takes GetWorkDayModelsResult.First(). If the service returns an empty list, First() throws. The existing comment says that exception leaves through the finally block and is caught by the per-mandant handler in DoWork, which probably means the remaining entries for that mandant go unprocessed. The code right after that call already checks EvaluateFault and tests workDayModel == null, reporting via ReportError with the customer token and identity. So the intended path for a missing model is already there; First() just never lets execution reach it.

Switching to FirstOrDefault() makes an empty list yield null, which the existing null check then reports, leaving only this entry open. No other code needs to change, and I'll update the comment to match. A null GetWorkDayModelsResult itself would still throw, though, and that deserves a look. A test should feed an empty result list and assert that ReportError is called and that later entries are still processed.